In the box plot scene that the player builds, pointing at a pip does not reliably reach that pip. The pips have no drawn lit or dimmed look, so their hit areas are probably not sized to their own places and may overlap a neighbour. The shuffle, reset and submit buttons have no set place or look, so they may lie over a pip or not be hit at all. Each pip should be reachable alone, and each button tappable through the camera.

Right now the box plot builder creates five pips, minimum to maximum, and sets only their type before adding them to the controller's list. Their onPip and offPip objects have no widget, so nothing defines how big a pip is. The number label also sits outside the bubble, although the bubble scales to nothing until the pip is picked up. The answer UI's shuffleButton, resetButton and submitButton are fetched from the scene but get no position and no sprite. The test so far only checks the median, in the middle of the screen, which probably hides the problem at the other pips.

I'll give each of onPip and offPip a UISprite whose width and height both equal the controller's spacing. That makes each look a square one plot place wide, so the pip's collider probably covers its own place and no neighbour's. Sizing from spacing is better than a fixed number because it follows the plot. I'll move the label under the bubble so the number shrinks and shows with it. I'll place the three buttons in a row at y -300, x -200, 0 and 200, below the plot, and give each a default UISprite so it draws like a new NGUI widget.

In the test, I'll aim the UI camera's ray at every pip, both at the start and again before dragging. It must hit that pip's collider when the pip is interactable, and hit nothing when the pip is locked. Submit will be tapped through the camera rather than directly, so the test proves the button's placement really works.